In the example program, closing a client channel against the Mono net.tcp service hangs for the binding's full default close timeout, because the service never acknowledges the close. The example should close promptly and behave like the library's tests, which ending sessions now depends on.

The example builds its client binding as a plain CustomBinding wrapping a NetTcpBinding with SecurityMode.None, so it keeps the default CloseTimeout. The library client now closes each attempt's channel, except Subscribe's, so its session ends, and passes the binding's CloseTimeout to the close because Mono's channels do not take it from the binding. Under Mono the service never acknowledges the close, so every call probably waits out the whole default timeout even though the session ends anyway. That makes the example crawl.

I set CloseTimeout to half a second on the CustomBinding, the same value and comment the test client's NewClient uses, so both callers match. I leave the server side and the endpoint untouched. There is no unit test for the example itself. The test suite already covers the behaviour with a client making 12 calls past the service's 10-session limit within 60 seconds. The example only needs to run without long stalls.